In PanelGift, the scene-load wait uses a throwaway local, LoadCoroutine, that only holds the coroutine before yielding it once. The same pattern appears in sibling panels. The wait should read as one direct step so the load-then-close order is clear, with the behaviour unchanged.

Right now PanelGift hides the pools, then starts PanelLoading's StartLoadScene("Clear") coroutine on this MonoBehaviour. It stores the result in a local named LoadCoroutine and yields it on the next line. The local is never used again. So yielding the StartCoroutine result directly is equivalent: the nested coroutine still runs on this component, the outer coroutine still waits for it to finish, and CloseUI(EnumUIType.PanelGift) still runs only after the load. The existing comment explains why the close has to come after the wait, and it stays accurate. I keep the comment and drop only the local, rather than, say, yielding the enumerator directly, because that would change which object owns the running coroutine.

PanelFailure, PanelSuccess and PanelSelectAoteman have the same two-line pattern and get the same edit, so all four read alike. No behaviour should change. A check only needs to confirm that the gift panel still closes after the "Clear" scene finishes loading, and that the loading panel is still closed only if it is present.